Parts of the GUI script use local variable names that say something different from what the code does, and that makes the menu logic hard to follow. The blacksmith handler names an x selection as a Y. The PvP team screen calls its Back row "okay". The stats screen has the attack and defence rating variables named the wrong way round, and its cooldown variables are shifted one skill off from the labels. The HUD layout calls a horizontal offset a Y distance. I want these names to match their meaning, with no change to behaviour or to any text on screen.

This is a readability pass with no change in behaviour. In each spot the local names point a reader the wrong way. In EvBlacksmith, atY is read from atContent[i].x, and it is then used as the equipment-slot index, with the page after the last slot used for inventory expansion. The helper that builds the blacksmith pages has a comment saying EvBlacksmith spots that last page by atY == it.Length. I'll call the variable atX and fix that comment too, so the two places still agree.

In EvPVPTeams, valOkay is 21, or 7 in 1 vs 1 mode, but reaching that value calls input_back. It is the Back entry, not Okay, so valBack is the honest name. max2vs2 holds 4, or 2 in 1 vs 1, and it is compared with the cursor column to decide when the choice becomes Bot (-1). The nearby comment already calls it the last column, so botColumn describes it and I'll update the comment to match.

The stats screen is where misreading is most likely. threat holds GetDefRating() and is printed as "Def. Rating". tough holds GetOffRating() and is printed as "Att. Rating". Neither name fits its value, so I'll use defRating and offRating. The cooldowns are more subtle. cdP is built from statCR4 and baseCD[0] and printed next to xbya[i][0]. But the damage line for xbya[i][0] uses dmgM, and the P name belongs to dmgP, which goes with xbya[i][3]. So the cooldown names are shifted by one. Renaming them cdM, cdR and cdX, each keeping its own statCR field and baseCD index, makes them line up with dmgM, dmgR and dmgX. I must move only the names and keep each formula and display slot where it is.

In GetItemStats, diff is really the number of stats on the item, name is a stat type id, and start is the formatted signed value. These become numStats, statType and statStr. The long if/else chain only has its identifiers swapped. Every label, suffix, xbya index and the "& CDR" tail stays the same. In ini, distToParentY (0.215) is only ever added to the x position passed to GSF.createObj, so it is a horizontal start offset and I'll call it startX. I'll also make two small cleanups where a local only existed to hold a literal: changeState(i, s) passes -1 straight through instead of using a def variable, and the "[Error]" string goes straight into saveIt.Add.

The edge cases here are name collisions. The code has to compile to the same behaviour. So I need to check that cdX, startX, statType, statStr and numStats don't shadow or clash with a field or another local in those methods. That matters most in the stats method, which already has dmgX and a local def. Removing the def local in changeState is separate, because that def lives in a different method. No other file depends on these locals, so nothing else needs to change.

To test it, the output should be identical before and after. I'd compare the stats panel text for one player in each class, the text from GetItemStats for items covering every stat type, and the blacksmith pages including the inventory-expansion page. I'd also check that the PvP team screen still sends Back at 21 and 7 and still maps the last column to Bot, and that the HUD text objects are created at the same x positions.